Two failures in the drawing code need fixing. Building an alien character throws when the path drawing produces no shape. Encoding a very large number into base-7 tokens can hang or give wrong tokens. Both should work: an alien with no shape, and correct tokens.

The alien-building method passes the result of DrawPath1 to SetParent without checking it. When DrawPath1 returns null, probably for a degenerate or empty path, dereferencing its transform throws, and no alien is returned. I guard only the reparenting call. The caller still gets an AlienCharacter whose shape is null, and I still need to check whether code that reads shape copes with that. In the base-7 split, the loop condition k >= i * 7 computes i * 7. Once i is the largest power of 7 not above a k near the top of its integer range, that product can overflow. It can wrap to a smaller or negative value, so the loop keeps going or i becomes garbage.

Rewriting the condition as k / 7 >= i avoids the multiplication. For non-negative integers, floor(k/7) >= i holds exactly when k >= 7i, so ordinary inputs behave as before. Values of k below 7 still skip the loop. A test should pin 100 to "2e2" and "2", and 0 to "0". It should also check a k near the type's maximum, which must finish with the right leading power. A further test should build an alien from a path for which DrawPath1 returns null, which must not throw.